The package-shop purchase limits and the daily reset rules have no tests, so a regression would go unnoticed. Once-only packages must never reappear after purchase. Monthly packages should come back in a new calendar month. Period packages should come back after their configured number of days. Clearing the purchase record should make everything visible again. A "day" for rebuy purposes must also start at the server-configured reset hour rather than at midnight, and the day-of-week name should follow the same rule. These rules touch what players can buy, so they need coverage that runs against a fixed server time.

The test class covers scene loading and window visibility, but nothing covers purchase limits or reset-hour day boundaries. Both depend on server time, so the tests must control the clock first. NetworkManager.Instance.ServerProperty.ServerTime appears to be stored as a base that gets offset by Time.realtimeSinceStartup. To make "now" equal a chosen instant, I set ServerTime to that instant minus realtimeSinceStartup. I'll put that in a small static helper so both tests can use it. I should check how the current-time accessor really combines these two values, because if it uses a different clock the tests would drift.

For the purchase-limit test I fix "now" at 2026-03-10 12:00 and record purchases through Root.AddPackageItem, using EPackageShopRebuyType.Once, Monthly or Period plus a day count. The cases cover each boundary. A Once item bought in January stays hidden. A Monthly item bought on 28 February shows again in March, while one bought on 1 March stays hidden. For Period with 7 days, a purchase at 3 March 12:00 is exactly seven days old at "now" and shows again, while one from 5 March is still hidden. The exactly-7-days case is deliberate, because it fixes the inclusive boundary. An id that was never bought must show. Finally ClearPackageItem should reset everything, so the Once item shows again.

For the reset-hour test I feed SettingGameExtraInfos a Hashtable with an empty "dungeons" list under "events" and rebuyDailyResetHour = 5 under "times". I include the events section because the parser probably reads it and could fail without it. This is worth confirming. I pass the hour as a long because values decoded from the server probably come in as longs. With "now" at 10 March 05:30, a timestamp at 04:00 the same day belongs to the previous reset day, so IsChangeDay with the key returns true. A timestamp at 05:10 is in the current reset day, so it returns false. Calling IsChangeDay without a key should fall back to midnight, and then 04:00 is the same day.

DayOfWeek with the key should read "Tuesday" at 05:30 on 10 March. At 04:59 it should still read "Monday", which pins down that the day name shifts at the reset hour and not at midnight. The test needs System.Collections for Hashtable and ArrayList. These tests change shared singletons, and that is worth keeping in mind if the tests ever run in parallel.